The bowl tests assume the player's fish bowl slots look the way a new guest's do. They break whenever an earlier test or a match has left a bowl behind, or left one still unlocking. Which test ran before should not change what a test sees. Each bowl test needs to begin from a known set of slots: a new guest's layout, plus a rare bowl in the extra slot for the post-match swap test. The client should also hear that layout the way it would from the server, so the tests stay realistic and keep passing when run in any order or together.

The bowl tests work on whatever slots the player happens to have. GuestUnlocksSpeedsUpAndOpensABowlAndFindsItsRewards takes LockedBowls.Last(). OpeningALockedBowlIsRefused takes the first one, and ASecondUnlockIsRefusedWhileOneRuns takes the first two. Each quietly expects the new guest's layout, and an earlier test can break that: it may open a bowl, leave one unlocking, or win a match that drops a reward into the extra slot. Only the extra-slot swap test sets up any state of its own. It does so inline: it takes game.Server.Sync, writes a LOCKED BowlSlot with template 2 into Slots[Game.ExtraBowlSlot], sends that slot to the player, then waits with Engine.RunUntil until the client's bowl reads LOCKED.

I want to generalise that inline setup into one internal static helper. It takes the fixture and a list of templates, with -1 meaning empty. Under the server's lock it writes each slot, starting at the first, as LOCKED or EMPTY. It then sends each slot with the server's BowlSlot message, the same way a match's end delivers one. Resetting through the server rather than poking client objects keeps the client's own handling of the slot message in the loop.

The tricky part is knowing when the client has caught up. Sends go out slot by slot, so I wrap them in the existing Answered helper, keyed on the bowl at the last index, templates.Length - 1. Answered waits for that bowl's OnUpdated, so the last slot is the one whose update I wait for. This relies on the messages arriving in order on one connection, which is probably true but worth keeping in mind. It also fires even when the new state matches the old one, which a predicate on LOCKED would not detect, and that makes the old RunUntil in the extra-slot test unnecessary.

The other tests then open with the layout 1, 1, 2, -1, -1. The swap test uses 1, 1, 2, -1, 2, so template 2 sits in the extra slot. The notification test in another class needs the same start, because its first locked bowl has to be a common one that opens for a few shells, so the helper is internal rather than private. The tests should pin down that each one behaves the same regardless of run order: the locked bowls they pick are the ones they expect, and the common bowl chosen for the swap really has COMMON rarity.